During a P3KE general assessment, answering "tidak" and continuing should go through the documentation pages: individual photo, then the household (KK) page and the residence photo. Instead the assessment data form appears wrongly. The P3KE and usulan-DTKS flows need to skip it, and a test should cover this path.

In the page code, the checks that decide whether to show DataAssessment, both after documentation and in BackDokumentasiLokasiPpks, use `sikspadu_transaction_table != "assessment-p3ke" || sikspadu_transaction_table != "assessment-usulan-dtks"`. A value can never equal both strings, so this is always true. DataAssessment becomes visible even for assessment-p3ke and assessment-usulan-dtks, and the else branch is dead. The fix is to make it `&&`, so only tables other than those two show the assessment form. I'm keeping the branch structure rather than restructuring, because the else path already holds the intended behaviour for these tables.

The existing P3KE test jumps straight to Save after the questionnaire, which hides this bug. I'll make it follow the real flow. It takes the individual photo via DokumentasiIndividuButton and taps "Lanjut >>". It then asserts that the KK documentation label appears and that AssessmentText does not. Next it takes the residence photo and confirms that "Data berhasil disimpan!" shows. The usulan-DTKS path probably deserves a similar test later.